The property descriptor for a project property that has never been set should read back null, the same as that property's getter does. Right now this isn't pinned down. Property grids and other descriptor-based consumers need to see the same unset value as code that calls the getter.

This is a test-only addition. I want to fix the contract that, inside a read transaction on a fresh `SolutionNode` backed by `MemoryNodeStorage`, the descriptor returned by `GetPrjPropertyDescriptor("Note")` gives null from `GetValue`. That has to hold when "Note" has never been assigned. Consumers that go through `System.ComponentModel` should not see a default string, an empty value or an exception where the getter reports null. I still need to check how the descriptor resolves its value when the storage has no entry, since that is the path this exercises.

I cast the result to `PropertyDescriptor` because the method's declared return type probably isn't that type directly. I pass null as the component, which probably works because the descriptor reads through the node storage rather than the component instance. I should confirm that. The test opens the transaction with `TransactionTypes.Read` only, so the descriptor read must not need write access. No production code changes go with it.